The Delphi model performers no longer build cleanly against the current SCI API. The property-creation code refers to the element-kind constant by its old all-caps name, and several files carry stale imports. The code should compile again and behave as before.

The create performer builds a new property by asking the project's SciLanguageHelper to paste a new member. It passes SciElementKind.PROPERTY, the class and an option table, and casts the result to SciCompoundMember, which leaves null for anything that is not compound. SciElementKind probably now uses Pascal-case member names, so PROPERTY no longer resolves. The fix is to switch to SciElementKind.Property. The call, the cast and the catch around it stay as they are, so the null-on-non-compound behaviour is unchanged.

While I'm here I drop the unused OpenAPI3.Exceptions import. In the sibling Delphi create and paste performers I also drop the imports they no longer use: OpenAPI3.Exceptions, IDECore.Elements, Model.Predefined, Tool.Diagram, Config.Module, Util.Iterators and Assemblies.Types. Each removal needs a compile check so I don't remove something a file still relies on. A test should check that creating a property on a Delphi class still produces a compound property member.